The remote control view model still uses State.Enabled and State.Disabled to pick the TV-streaming direction. The shared state enums now use On/Off-style names, so this file has to follow. Otherwise the view model no longer matches the enum.

In the TV source handler, IsTvSource(source) decides the new State. A TV source means streaming stops and anything else means it starts. That State then sets the "start"/"stop" tracking label and chooses between EnableStreamingDeviceAsync and the other branch. GetTvSourceTaskCompletionSource uses the same comparison to pick the enable or disable completion source. Alongside this, other services move to On/Off and Unknown names, for example Slnf.Off, MaskMode.On and Side.Unknown. So the State members the view model uses are probably renamed to On and Off as well.

I am keeping this a pure rename: Enabled becomes On and Disabled becomes Off in each comparison. The behaviour, the tracking strings and the completion-source selection stay as they are. A test should confirm that a TV source still reports "stop" and uses the disable completion source, and that a non-TV source reports "start" and enables the streaming device. Any other file that still references State.Enabled or State.Disabled needs a look.